When a GPX 1.0 file contains a route with no route points, the import fails. The error is recorded and every mark after that route is dropped, such as a following track. An empty route should import as a route with no points, and the remaining marks should still come through.

In the GPX 1.0 reading path, the loop over gpxrte1.rtept assumes the array is there. A rte element with no rtept children deserializes to a null array, so the foreach throws. The exception is caught and stored in Error, and that stops the import of the rest of the file. A route that is valid but empty therefore costs the user every mark after it. The simplest fix is to iterate over gpxrte1.rtept ?? [], which treats the null as an empty list. The route is still created with its name and info and simply has no waypoints. Skipping the route entirely would lose the user's named route, so treating it as empty is better. I'll also update the comment that currently describes the failure. Whether the 1.1 path has the same problem still needs a look.

The test feeds a 1.0 document with an empty named route followed by a two-point track. It asserts that Error is null, that exactly one RouteEx named "Empty" exists, and that exactly one TrackEx named "Walk" exists. It is written as a Theory keyed on version and namespace so other versions can be added later.